The three custom staffs (Chaos, Frost, Reality) are identified by network asset IDs that appear as bare numeric literals. They are typed separately in the staff definitions and again in the shop's price lookup, so any mismatch or future change can quietly break spawning or pricing for one staff. A few local names in this file also say little, for example the reverse-patch target and the ring alpha. The IDs should come from one named source that every use shares, and those locals should get names that say what they hold. Behaviour must not change.

Right now LuckStaffDefinition, FrostStaffDefinition and RealityStaffDefinition each hand a raw uint to the StaffDefinition base constructor: 1497711432u for Chaos, 1497712210u for Frost and 1497715276u for Reality. ShopPrices.TryCustom compares incoming asset IDs against the same three literals to decide whether an item is one of our wands. Nothing ties these copies together. If someone edits one and misses the other, a staff could register under one ID while the shop fails to recognise it and prices it as vanilla. That failure would be silent.

The fix is to name the IDs once and reference them from every place. NetworkWandRegistry is the obvious home, since it deals with wand network registration, so ChaosAssetId, FrostAssetId and RealityAssetId belong there. I could instead put the constants on the definition classes, or add a static lookup on StaffDefinition. But the shop check shouldn't have to construct or reach into definition types just to compare numbers, and a registry constant reads well in both places. The values must stay exactly as they are, because they are network identifiers. Changing them would break compatibility with existing clients and saved state. I will declare them as const uint so every comparison stays a compile-time constant and TryCustom works exactly as before.

While I'm in this file I want to rename two locals that are hard to read. In the reverse-patch helper, the method fetched from SpellVanilla is called `imitation`. It is really the stub whose body Harmony's reverse patcher replaces, so `stub` describes it better. In the ring update, the single letter `a` holds the computed alpha, so I'll call it `alpha`. These are pure renames: the expressions, the zone fade and the linear fade all stay the same. The same kind of cleanup is happening in other files, such as galaxy star generation, the portal rim and the HUD, so this fits that sweep.

Edge cases are few. The constants must have the uint type so the base constructor signature and the == comparisons in TryCustom resolve the same way the literals did. Any other place that still hardcodes these numbers needs a search and should switch to the constants. Localization keys and WandKind mapping stay untouched.

A test should check that each staff definition's asset ID equals the matching registry constant. It should also check that TryCustom returns true with the right WandKind for each of the three IDs, and false for an unrelated ID. That way the two sides can never drift apart again. A quick check that the constants still hold the three existing numbers would catch accidental edits to the network values.